The in-game debug window subscribes to log messages through a callback that can fire off the main thread, yet its handler writes to UI Text components directly. Logs raised from worker threads can then touch Unity UI off the main thread. Log capture should only update UI on the main thread.

Right now OnEnable hooks CaptureLogThread into Application.logMessageReceivedThreaded, and OnDisable unhooks it. The doc comment on CaptureLogThread itself admits the problem: that event can fire off the main thread, but the handler sets Text components directly. Unity UI objects are not meant to be touched from background threads, so any Debug.Log from a worker thread probably risks exceptions or corrupted UI state. The simplest fix is to subscribe to Application.logMessageReceived instead, which Unity raises on the main thread. I could instead keep the threaded event and queue messages for Update to drain under a lock, but that adds machinery. The cost of the simpler route is that logs emitted from other threads probably won't reach this window, which seems acceptable for a debug overlay.

The unsubscribe in OnDisable has to name the same event, or the handler leaks and fires after disable. I'll rewrite the comment to say the handler runs on the main thread. The method name still says "Thread". Renaming it is optional, so I'll leave it as is. A test should check that logging from the main thread still appends to the window. It should also check that disabling the component stops the capture.